The query-building code in this web service implementation passes bare numbers to `setSearchAttribute`, `setSubQuery` and `setSearchCatenation`, such as 1, 0 and 2. A reader cannot tell which number is a comparison operator and which is a catenation mode. The same value, 1, means "equal" in one argument position and something else in another. This makes the searches for change-order processes, consumed relationships and project plan types hard to review and easy to get wrong. These call sites should express their intent through the query interface's named values. Search behaviour must stay exactly the same.

Three places in this file build `IPDQuery` searches with literal integers. The first is the lookup of the `ergocompprocessdefault` row by `changeorderbegin` or `changeorderend`. The second is the relationship subquery that matches `internalId` as either `relationobjectsource` or `relationobjecttarget` and feeds `consumedQuery.setSubQuery`. The third is the `ergoplantype` search by `ergoproject`. In every attribute call, the second argument is 1 and the fourth is 0. The relationship query also calls `setSearchCatenation(2)` between its two conditions. Nothing at the call site says what those numbers mean. The meaning has to be inferred from how the query interface interprets them.

The problem is readability and the risk of slipping. Operator codes and catenation codes are both small integers, so a swapped or mistyped value still compiles and just returns the wrong rows. The `IPDQuery_Fields` holder exposes named values. I plan to use `SO_Equal` for the equality operator, `SC_NoCatenation` for "no following link" and `SC_Or` for the OR catenation. I am using the fully qualified `com.quavanex.selveto.ipdif.IPDQuery_Fields` name because the rest of this file already refers to `com.quavanex.selveto.ipdif` types that way. I am not wrapping the calls in local helpers or introducing private constants in this class. That would duplicate the interface's vocabulary instead of using it.

The point that needs care is that the behaviour must be identical, so each literal must map to the constant with the same value. The operator table elsewhere maps "=" to 1, and it is being rewritten to use `SO_Equal`, so 1 in operator position becomes `SO_Equal`. A trailing 0 means no further condition, so it becomes `SC_NoCatenation`. The 2 in `setSearchCatenation` makes the source/target match an OR, which is what finding relationships in either direction needs. It therefore becomes `SC_Or`. I still need to confirm the actual numeric values in `IPDQuery_Fields` before relying on this. The `resetSearch(0)` calls take a different kind of argument, and I am leaving them as they are. The `else` branch of the change-order lookup gets the same treatment as the `if` branch, so neither half keeps a stray literal.

The same cleanup is happening in the other query call sites: the plan-type configuration lookup, the connector's user, parent, VPM-ID and change-order searches, and the compiled-query path. Consistency across the codebase is part of the value. That also means any remaining literal operator or catenation arguments in this file are worth a final search before I consider the work done.

For testing, no new behaviour should appear. The existing paths need to return the same results as before. A test should pin down three things. The change-order process lookup must still find the process for both `changeorderbegin` and `changeorderend`. The consumed-relation query must still match relationships where the object is source or target, which proves the OR catenation is intact. The plan-type search must still return the project's plan types. A small assertion that `SO_Equal`, `SC_NoCatenation` and `SC_Or` hold the values the query layer expects would also catch a mismatch early.